The preprocessor test samples no longer build against the current geometry and load-case APIs. Spiral curves now need an extra constructor argument. The load type the samples used for their extra load case (the one whose name a condition script looks up as "General") no longer fits, and the general load type is wanted instead. The sample-building tests should compile again and keep producing the same models, so they stay useful as fixtures for the rest of the suite.

These tests build sample models directly through DataCenter.Instance. One sample makes a spiral by passing a CcSpiral and two GmPoint CcPoints to CcSpiralCurve. Three others make load cases and set LoadType to SpecialAction on the second AmLoadCaseViewModel. The CcSpiralCurve constructor now takes a further argument, so the current call no longer matches. Related files rename many LoadType and LoadCategory members, for example Load becoming Forces and Qi becoming LiveLoad. The samples probably need to switch from SpecialAction to General. In the element types sample the condition script refers to the case by name "General", and the two now agree in both type and name.

For the spiral I pass -1 as the extra argument. It looks like a "not set" value for an id or index, but I still need to check what the constructor does with it. I am choosing an explicit default over giving the constructor an overload, because the other callers are being updated too. One sample's comment still calls its case a "special action case". That wording should probably change so it no longer contradicts the General type.

Nothing else in these methods needs touching. UpdateAllLinkIds still runs after every point and curve is added, and the order of adding load cases stays as it is. A test should pin down a few things. The spiral sample should still yield a valid GmSpiralCurve whose end points are gm2 and gm3. The load case named "General" should have LoadType.General and exist before the condition script runs, so the name lookup succeeds.